The six-one minigames are only partly covered. The shaved-ice round has no test: bring the bowl in, pour the ice, turn the crank, then dress four bowls with syrup, fruit slices and a straw. The rotating tip prompts, the on-screen debug window and the sign that turns to the camera have no tests either. The harness also wakes the objects it builds before their references are filled, which a loaded scene never does, so scripts that read their fields when they wake see nothing. The scene should wake the way a loaded scene does, and each of these behaviours should be pinned by a test.

Today `Play.Host.Start` calls `Player.Reset`, then builds each "make" path. Every object that `Make` creates is active from the start. It fills only the root behaviour, activates the root and returns. `Scene.Start` then walks the root objects with its own loop and links every other `MonoBehaviour` it finds. That order is the problem. Components such as `MakeIceBowControl`, `MakeIceCameraManager` or the scroll bars are already awake, and have probably run their `Awake`/`OnEnable`, before their serialized references are linked. In a real loaded scene the references are there before anything wakes. A shaved-ice test built on this harness would be testing a state the game never reaches.

My fix is to make the top-level objects that `Make` creates start inactive. Children inherit that, so only objects whose parent is null need switching off. `Make` collects them in a list. After the root behaviour is filled, `Host.Start` invokes an optional callback, then wakes the collected objects, then the root. `Scene.Start` passes its fill-everything loop as that callback instead of running it after the fact. I considered moving the linking into `Host` itself. But `Link` lives with the test helpers, and `Host` only knows its own `Fill`, so a callback parameter that defaults to null keeps other callers unchanged. `made` also needs clearing at the start, so paths from an earlier test don't resolve to stale objects.

There is a test-level edge case as well. The tips, debug-window and sign tests never call `Scene.Start`, so nothing would reset the player between them. Putting `Player.Reset()` in the test class constructor gives every test a clean player, whichever path it takes.

The shaved-ice test needs a lot of placement, because the game logic moves things between points. The bowl's origin and end point sit at (-3,0,0), and the machine collider named "碎冰机" sits at (0,0,2). The syrup target "冰" sits at (0,0,3). There are points for the four serving bowls, the ice, the show positions and the slice spawns, plus placeholder prefabs for effects, slices and straws. The scroll bars need items with an `IconTransform` child, and they start hidden. A few small helpers for points, prefabs and items keep this readable. The test should pin down these steps. The bowl arrives at its point. Dragging it to the machine makes the crank rotatable with ice active. Quarter-turn drags on the crank eventually log "刨冰结束，展示刨冰", and every ice piece ends at a y scale of 0.45 + 0.55. Then, for each of the four bowls, the syrup, slice and straw bars appear in turn. Dropping the first item of each bar at the bowl advances it, and that bowl ends with three children. At the end the test expects "全部展示结束！" and an active `showEffect`. The crank loop is capped at 60 turns, so a broken crank fails the test instead of hanging.

For `SOUITipControl`, one tip shows as soon as the control is enabled. After 0.55 s two show, then three, then none, then one again, at half-second steps. That pins both the cadence and the wrap back to the start.

For the debug window, I log thirteen lines through the `WindowDebug` singleton, run two frames, and check that the single label holds exactly lines 3 through 13, the last eleven. For `LookAtCamera`, I put the camera at (0,0,-10) and the sign at (10,0,0). After one frame the sign's forward should lie within 0.1° of (-10,0,-10), the direction from the sign to the camera.